Start tests leak state between runs. PUN's offline mode stays switched on after a test, so the next test behaves as if it were already in an offline room, unlike a freshly started program. Each test, and each simulated new program start, should begin as a new process would: with no config read, no settings listeners, and offline mode off.

Today the test host's teardown and its simulated program start share a helper that clears only the ConfigManager singleton and the OnSettingsChanged listeners. Photon.Pun.PhotonNetwork.OfflineMode is static too. Once a test turns it on, it stays on for the next test and for any NewProgramStart within a test. A fresh process starts with it false. Because of that leak, a start test that checks that no room is entered, such as asserting UserPermissions.InRoom is false, can probably pass or fail depending on which test ran before it.

I'll widen the existing reset helper instead of adding a second teardown step, so that Dispose and NewProgramStart reset the same statics. I'm renaming it from ForgetConfig to ForgetStatics because it now covers more than config. A doc comment will list what a new process starts without. A test should load Main fresh, possibly after another test has gone offline, and pin that InRoom is false.